The alarm-ended dialog stops compiling after the alarm-ended outcome values in the shared enumerators are renamed to AccordingToPlan, NoActionNeeded and OtherActionNeeded. The dialog must keep sending the same three outcomes under the new names: followed the plan, no action needed, and other action needed. Its defaults on open must also stay as they are, with the plan outcome and returned home selected, so the reported alarm result does not change.

Today the dialog writes AlarmEndedType.Plan, NoAction and OtherActionExplanation into CarrierProfileViewModel.AlarmEndedType. It does this in two places: when the view is created, where it resets to Plan and IsReturnedHome true to match the radio buttons checked by default, and in the CheckedChange handlers of ConditionPlan, ConditionNoAction and ConditionOtherAction. Those member names no longer exist. I take the new names as a one-to-one rename: Plan becomes AccordingToPlan, NoAction becomes NoActionNeeded, and OtherActionExplanation becomes OtherActionNeeded. So each reference gets the matching new member, and the reset on open and the handler wiring stay as they are. I am not adding a mapping layer or keeping the old names as aliases. The enum lives in common code, so every consumer should move to the new names rather than carry two spellings.

This is part of a wider rename. The contact dialog's Save_Click switches from CarrierHealthCondition.NotArrived to NotRegistered in the same way, so I also need to search the rest of the solution, including the view models and any serialization, for remaining uses of the old members. If the numeric values of the enum members change, or the server matches on the names, the service side probably needs a look too. A test should check that opening the dialog sets AccordingToPlan and IsReturnedHome true. It should also check that selecting each radio button leaves the expected new member in the view model.